The game scripts spell out fully qualified type names inline, such as UnityEngine.InputSystem.Key in the TestInput methods and System.Collections.Generic.Dictionary in Sfx. This makes the code noisy and harder to read. The names should read cleanly through ordinary using directives, and behaviour must stay exactly the same.

In MeteorDrift, TestInput builds a List of UnityEngine.InputSystem.Key and writes the full namespace on every key constant: UpArrow while f < 70, LeftArrow for 20 ≤ f < 60, and Space when (f / 5) % 2 == 0. SporeField repeats the same pattern. The file already imports System.Collections.Generic and UnityEngine, but not UnityEngine.InputSystem. That missing import is the only reason for the long names. I'll add that using directive and shorten the references to Key. The conditions and the Inp.Inject call stay exactly as they are, so the injected key sequence is identical.

I need to check that adding the directive doesn't make Key ambiguous with some other type in scope. UnityEngine itself has no Key type, so I expect no clash, but the other affected files still need a look. A test should confirm that the keys injected on each frame are unchanged.